The setup-version check that validates a requesting node's identity uses generic local names like "list" and "text". They say nothing about what the values hold: the collected return infos and the log/error message. That makes the method harder to read and review. Please give these locals descriptive names so the intent is clear at a glance. Behaviour, return values, error codes and log output must stay exactly as they are.

The method gets the requester's NodeKey from the identity and calls GetCmmSetupVersion, which yields return infos and an out setupVersion. It materialises the infos into a local called "list" and returns early if any exist. Otherwise it sets valid by comparing setupVersion with identity.SetupVersion. On a mismatch with setupVersion above -1, it formats a message into a local called "text", adds a SetupWrong return info and logs at info level. When setupVersion is -1, it adds a NoSuchCmm return info and logs at error level. Finally it returns the list. The problem is only readability: "list" and "text" describe the type, not the role, and "text" is declared separately in each branch for different messages.

I'll rename "list" to returnInfos, matching the element type ReturnInfo, and "text" to msg in both branches. Each branch keeps its own declaration, since the scopes don't overlap. It's purely local, so no callers, signatures or other files are affected. I'm keeping the conditions, the format strings, the error codes, the -1 index passed to AsReturnInfo and the log levels as they are. This pass is naming only, and mixing in behavioural edits would muddy review. There's no new behaviour to pin down. Any tests covering the three outcomes (early return on lookup errors, wrong setup version, no matching cmm) should pass unchanged and would be enough to confirm nothing moved.